The daily reward calendar miscounts login days for players whose time zone is far from UTC. Their chain day can come out wrong, and the second calendar grid can stamp the wrong days. Day counting should follow the player's own local calendar, so streaks and stamps match what they see.

RewardedCalendar writes LastRewardLogin using DateTime.Now, which is local midnight via ToString(). It then reads that value back with DateTime.Parse and DateTimeStyles.AssumeUniversal. That treats a local date as UTC, and Parse then converts it to local time. In a zone like Pacific/Kiritimati this shifts the stored date by many hours, possibly across a day boundary, so the gap between logins and the resulting ChainDay can be off. AssumeLocal matches how the string is written, so I'm switching all three Parse calls to it rather than trying to store UTC everywhere. Separately, the GridTwo stamping loop compares against CurrentChainDay-16 while the surrounding logic seems to work from Temp. I'm aligning it to Temp-16, but that loop still needs a look to confirm Temp holds the day being displayed.

For tests, I'm extending the existing reward test to open ShowCalendar and check that day 20 is stamped, which exercises the second grid. A new test sets TZ to Pacific/Kiritimati and calls TimeZoneInfo.ClearCachedData, then checks that LastLogin(0, 1) gives ChainDay 1. It restores TZ in a finally block so other tests aren't affected.